When a position's lookup returns no row or fails, the action processing still carries on for that position using values left over from the previous position. It should skip that position instead, so no stale data gets processed under the wrong position number.

In the per-position loop over lla_anums, none of the position variables are reset between iterations. The branches for the action codes look up the position's data and set ll_RC from sqlca.SQLCode. Nothing checks that result afterwards, though. A lookup with no row, or one that errors, leaves the previous position's values in place, and processing goes on as if they belonged to ll_position_no. I could reset every position variable at the top of each iteration, but then a missing row would run through with nulls or empties, which is no better. Skipping the position is the clearer outcome.

So I set ll_RC to 0 at the start of each iteration. After the lookup branches, if ll_RC is nonzero, I continue to the next position. That covers both the not-found code and the error codes. The reset matters for an action code other than M, F or R: no branch sets ll_RC then, and a stale value from the last position would otherwise skip it wrongly. Such codes still reuse the previous position's values, and I update the comment to say so. A test should check three things: a no-row lookup skips only that position, a failed lookup skips it, and an unrecognised code after a failed position is not skipped.